Colour settings for catchment areas (STA_LayerEinzugsgebiet) and for event types (STA_Farbe_Ereignis) are kept per tenant. Rows loaded from these tables lose their tenant and come back with MandantId 0. The entities also treat two tenants' settings as the same whenever they share a radius or an event type. Each loaded row should keep its tenant, and each tenant's setting should stay a distinct entity.

Today CreateEntity for FarbeEinzugsgebiet reads only RadiusInMeter and Farbe, so MandantId stays 0. HasEqualId compares only RadiusInMeter. Equals already compares tenant and colour, the colour ignoring case. So identity and equality disagree, and rows from two tenants with the same radius are matched as one entity. FarbeEreignis has the same problem, where identity is EreignisTyp alone. I read Mandant_Id in both CreateEntity methods and add MandantId to both HasEqualId checks. That way identity is keyed per tenant and agrees with Equals.

Loading the tenant alone would not be enough. As long as identity ignores the tenant, two tenants sharing a radius would still collide, so both halves have to go together. The colour stays out of identity; it is the payload. The (int) cast will throw if a table returns Mandant_Id as null or as another type, so the column's actual type in the database still needs a look. The comment in HasEqualId has to be rewritten. The test should check that a built row keeps MandantId 3, that rows for tenants 3 and 4 with radius 500 are not the same entity, and that FarbeEreignis also keeps its tenant.